The card animation code passes around tuples of a card index and an ILocatorBinder, but it reads them as Item1 and Item2. That makes it easy to mix up which value is the position and which is the binder. I want the tuple elements to carry meaningful names so the hand-to-stock and anchor animations read clearly, with no change in behavior.

PlayHandToStockAnimation takes an ILookup<int, (int, ILocatorBinder)>. For each group it unbinds item.Item2, calls locator.SetPosition with the group key and item.Item1, then matches the binder to the locator. Nothing is wrong at runtime. The problem is readability: Item1 and Item2 don't say that one is a slot index and the other is the binder. The PlayAnimation overload that takes an IEnumerable of the same tuple shape has the same issue. There, Item1 is bounds-checked against m_AnchorLocators.Length and used as an array index.

I'll add element names to the tuple types in the signatures and use those names in the bodies. This keeps the public API shape. Named tuple elements share the underlying ValueTuple type, so callers building unnamed or differently named tuples probably still compile. A small struct would be heavier and would force every caller to change. I'm naming the element binder here and locatorBinder in the other method. That mismatch is harmless but worth keeping in mind. No new test is needed beyond the existing behavior.